Deleting a payment term checks whether invoices still use it, but the check leaves a filter on the invoice source that other screens share. The invoices screen then shows another record. The check should count matching invoices without changing what any screen displays.

Today the delete handler sets bnds_inv.Filter to "[id_terms] = '<id>'" and reads bnds_inv.Count. Any count above zero refuses the delete, clears the selection and passes the count to sub_msg_320. Nothing clears the filter afterwards. Because bnds_inv is the binding source the invoices screen also uses, that screen stays narrowed to this term's invoices and its current record moves. The same mistake shows up in the account, VAT rate, legal, currency, language and category checks, so they all get the same fix.

I will count straight on the table with ds.tbl_inv.Select and the same expression, then take .Length. This never touches the shared source's filter or position. Saving and restoring the old filter would also be possible, but it is more fragile: an exception in between would leave the filter in place, and the position could still jump. Select treats the filter the same way, so the count and the message stay the same. One thing still needs a look: the binding source may hide some rows that the table query counts, though deleted rows are not among them, since Select leaves them out as well. A test should delete-check a term that is in use and confirm that the refusal count matches, and that the invoices screen's filter and current record are unchanged afterwards.